Paged list result models hash their Results by list reference, so two results with the same paging fields and the same items built as separate lists can get different hash codes. They should hash alike so they work correctly as dictionary keys and in sets.

Right now GetHashCode starts from base.GetHashCode(), so the paging fields count, and then mixes in this.Results.GetHashCode(). For a list that is the reference hash, so content never takes part. The comment above the method even admits that equal contents need not hash alike. If Equals compares Results by content, and it probably does (worth confirming), the hash/equality contract is broken. I want to fold in each item's hash in order with the same *59 combining step and use 0 for a null item. I don't want a shared helper or a sorted combine, because order probably matters for equality. The many sibling ListResult models have the same pattern and need the same edit. The outdated comment goes.

A few edge cases. An empty list adds nothing, so it hashes like a null Results. This method has no unchecked block around it, unlike some siblings, so overflow behaviour under the project's settings still needs a look. AdditionalProperties still adds its reference hash and needs a separate look. Tests should build two instances with distinct but equal lists and assert equal hashes. They should also cover a list containing a null item and check that reordered items give a different hash.